In the dictionary picker, once the list is open, typing does nothing. The key that opens the list is not kept, and the user cannot narrow the list by typing more of a pinyin code or fix a typo with Backspace. They have to scroll or pick by mouse. Typed characters and Backspace in the open list should edit the search text and re-query. The drug-name test should exercise this the way a user would.

Today the list window inside SelectBox handles only Enter, double click and Esc. Any other key in its DataGridView goes nowhere. In the prescription test, the user types 't' into the drug cell to open the list, and the test then jumps straight to the row with Pick("YPMC00", ...). That hides the fact that a real user cannot type "tbkwfsp" into the list to reach 头孢克肟分散片. I will hook KeyPress on the grid so that printable characters are appended to box.Text and '\b' removes the last character. Both mark the event handled, and the box's text change runs the query again. Other control characters fall through, so Enter and Esc keep their current handling. Backspace on an empty text leaves it empty.

In the test helpers, I need a TypeAndPick that finds the visible "字典选择" form, raises OnKeyPress for each character on its grid, and then presses Enter. The drug test should type "tbkwx\bf", with a typo corrected by Backspace, and assert that the cell value is 头孢克肟分散片 and that focus moves on to the dosage column. The "b" pinyin assertion in the matching tests probably moves to this test, since the code path is now covered here.